The model rendering and plane-detection code does not build against the current application mode type. It still compares `Main.main.Mode` to an older model-mode value, and the plane-volume grouping depends on a small, unclearly named generic pair helper that is on its way out. Shader rendering, model centering and plane numbering should still run only when shaders are enabled and the application is in model mode, and plane totals should still be ranked by volume.

Four places gate on `Global.OpenGL.useShaders && Main.main.Mode == MainMode.Models`. Two run `CenteringModel()` and `FindPlanesAndNumberThem()` after loading. Two choose between `Paint_Shaders()` and `Paint_Previous()` or `Paint_Previous_BmpBuffer(bmpBufferType)`. `Main.main.Mode` is probably typed as `TaskBuilderMode` now, so I compare it to `TaskBuilderMode.pmModel`. I still need to check that `pmModel` really means the same thing the old `Models` value did, since every shader-versus-legacy paint decision hangs on it. I change only the mode constant in each condition, so the `useShaders` half and the else branches stay as they are.

In the plane grouping, the query groups by `indexPlane`, sums `volumePlane` into `total`, sorts descending, and projects into `new k<int, float>(...)`. That `k` type probably comes from `TaskBuilder.utils`, and another file is dropping that using, so I'd rather not keep leaning on it. An anonymous type with `plane` and `total` is local to the method and keeps `x.total` working for the `OrderByDescending` that follows. What still needs a look is how the rest of that method reads the plane index. If it uses whatever member name `k` exposed, those reads must change to `plane`. A test should check that shader painting and plane numbering run only in model mode with shaders on, and that the largest-volume plane comes out first.